The schema side of the XMLView control does nothing when used. Selecting a node in the schema tree, pressing Enter, right-clicking, clicking the tree, and hovering or clicking the hide/show structure-tree button get no response. Editing a cell in the XML grid does not tell the host application that the document has unsaved changes. Names called from this part of the class probably no longer match those defined in the other parts. The schema tree, its toolbar button and the grid should react as their code intends. Grid edits should mark the document unsaved so work is not lost.

The schema-tree handlers in this part of XMLView are ordinary private subs with no Handles clause: tvSchema_AfterSelect, _KeyDown, _MouseDown, _MouseUp, _GotFocus, the two btnHideStructureTree click subs, the MouseEnter/MouseLeave pair, and ChangeViewImages. tvSchema is declared WithEvents, but nothing binds these subs to it, so every one of them is dead. They also reference xsd, ImgVars and frmPrprty. Those are plain fields that nothing here assigns, so even a wired handler would fail on its first ImgVars.StringImage call or on frmPrprty.SchemaChanged.

I'll add Handles clauses rather than AddHandler calls, because the controls are already WithEvents and the other partial pieces use the same style (splCManns, toolbarover, acn and others). ImgVars gets AppImages as its initializer. frmPrprty is created as a new frmProperties. The other piece exposes gFrmProp as a read-only view of frmPrprty, so both names refer to the same window. For xsd I won't keep a second field that can drift. It becomes a read-only property that returns myCachedSchema, matching how the other piece now defines schema. That way the compile-and-write step in AfterSelect acts on whatever schema was last loaded.

The wiring follows the code's behaviour, not the sub names. btnHideStructureTree_Click only sets ClickOn and hides XMLTrVw's text box and label. DeleteFromStructure requires ClickOn, so this sub belongs on tvSchema.Click, and I'll update the comment in DeleteFromStructure to say so. btnShowStructureTree_Click sets bf and toggles the tree, so it is what btnHideStructureTree.Click should run. The names are confusing, but renaming them would spread beyond this change. btnTblDesign_Click has no control left to attach to, and I'm removing it. That means ClickOn is now only ever set to True here.

Several call targets need to line up with the rest of the class. SchemaFill becomes ReadXMLSchemaAttributeList, and every DisplayAnnotations call becomes ReadXMLSchema, including the comment on group references. AfterSelect compiles with ValidationCallbackOne instead of ValidationHandler. I still need to confirm that ReadXMLSchema and ValidationCallbackOne exist with compatible signatures in another part, and that no caller still uses the old SchemaFill name. AfterSelect should also set bSelectChanged, which the other piece declares. Code elsewhere probably reads it to tell a selection change apart from a text edit.

ChangeViewImages becomes the DGXML.CurrentCellChanged handler. When it detects an edit, it sets glbFlSvd next to XMLMode and au, so the host knows there are unsaved changes. As before, it only sets these flags and never clears them. Clearing is the job of the load path, which now resets Modified, au and XMLMode. The tvSchema_MouseUp check compares against &H100000, which is MouseButtons.Left, so only a left-button release sends Enter. The SchemaChanged flag is cleared even when compile or write throws, and I'm keeping that behaviour.

Tests should cover the following. With SchmGridButton at 1, selecting a node sets bSelectChanged and swaps the cut, copy and paste images. With frmPrprty.SchemaChanged set, the selection compiles and rewrites rchTextBox, and the flag is cleared afterwards, even on failure. A left-button release on the tree opens the property window, and Enter does the same. Clicking the tree sets ClickOn, so deletion is allowed, but never on TopNode and never when SchmGridButton is above 1. Hovering the hide button switches between gifCloseTree1 and gifCloseTree. A grid edit sets glbFlSvd. Finally, xsd returns the same object as schema and myCachedSchema.